Copying spinner values and pasting them back breaks when the user's locale uses a comma as the decimal separator, as German does. Copy All followed by Paste on a vector spinner should give back the same values under any culture.

The copy handler builds clipboard text with text.AppendFormat(format, value). For a vector it joins the values with ", ". Those calls use the current culture, so under de-DE 1.5 becomes "1,5". The paste side tokenizes the text and calls decimal.TryParse on each token, again using the current culture. With a comma decimal separator, the text gets split on the commas, which makes the token count wrong, or the tokens parse to the wrong values. Either way the round trip fails.

I'll make both ends culture-neutral. AppendFormat gets CultureInfo.InvariantCulture, and TryParse gets NumberStyles.Number with the invariant culture. Another option is to pick a separator based on the current culture, but that still leaves clipboard text that differs between machines. It would also fight with the comma used to join the values. One thing to keep in mind is that NumberStyles.Number allows thousands separators, and under the invariant culture those are commas. Since the text is tokenized before parsing, that shouldn't matter. A test should set CurrentCulture to de-DE, copy { 1.5, 2.25, 3 }, reset the values, paste, and assert the original vector comes back. It should restore the culture in a finally block.